The ZWCAD version enumeration and loader registration code opens registry keys and never releases them, both inside loops and on the early-continue paths. Every registry key this code opens should be released once its work is done, so that handles do not build up across repeated runs.

Today the version scan opens k0 for each product entry, k1 for each nested entry and k2 for each version entry. It reads names from them to build the tuples in versions, then leaves each key open. The registration loop works the same way. It opens cmdKey per ZWCAD version, and when the loader DLL under the bundle's Contents/Windows/zwcad folder is missing it continues without releasing the key. When the DLL is present it writes LOADCTRLS, MANAGED, DESCRIPTION and LOADER and still leaves cmdKey open. So each iteration leaks a handle until the finalizer runs.

I will call Close at the end of each loop scope. On the missing-DLL path I close cmdKey right before the continue. I am choosing Close over wrapping each key in a using block because it keeps the existing shape of the loops.

There is an edge case I still need to check. A null check on k2 continues before my Close, and that is fine only if that path is the null-key case. If it isn't, that path would still leak.

Related helpers elsewhere that walk or delete registry keys get the same treatment. A test should confirm that the versions list is unchanged and that the values are still written.